The getResourceByHash call paths, both the client's GetResourceByHash method and the server-side ProcessCall42 handler, create their argument and result holders under a capitalised type name. That name probably does not match how the holder types are declared, so these paths likely fail to build or bind to the wrong types. Both paths should use the correctly named holders so that fetching a resource by content hash works again.

Right now ProcessCall42 and the client GetResourceByHash method both create GetResourceByHash_args and GetResourceByHash_result objects. They then pass those objects through helpers such as ReadGetResourceByHashArgs, SetGetResourceByHashSuccess, WriteGetResourceByHashArgs, ReadGetResourceByHashResult and the exception getters. In Thrift-style code the holder classes are usually named after the wire method in lower camel case. I expect the declarations are getResourceByHash_args and getResourceByHash_result, and I still need to confirm that. If they are, the capitalised references do not resolve, or they resolve to something other than what the helpers expect. C# names are case-sensitive, so one wrong letter is enough to break this.

The smallest fix is to change the four instantiation sites to the lower-camel names and leave the helpers, the call order and the exception handling alone. I could rename the declarations to match instead, but then every other reference to them would have to change too. The wire-level naming convention also argues against that. I need to check that the helper functions take the lower-camel types. I also need to check that the result type still has the __isset.success flag that the client code reads. Nothing else in this file should need to change. For tests, the project has to build. A round trip through GetResourceByHash should then return the Resource on success. Each of the three declared exceptions (user, system, not-found) should reach the caller through EndReply.